The Bombershark script, and other game scripts with it, still depend on the Boo/UnityScript runtime libraries just to concatenate strings for debug logging. That keeps an unneeded dependency alive. These scripts should build as plain C# with no Boo or UnityScript references, and the log output should read the same.

Right now Bombershark imports Boo.Lang.Runtime for one purpose. Its two Debug.Log calls, which print "SIZE" followed by screenOrigin and then "SIZE" followed by HPbarSize, go through RuntimeServices.op_Addition. Ordinary C# string concatenation already does the same job. For a Vector2 and a float it calls ToString on the operand, so the logged text should stay the same. The Cannonball trigger logs ("inn: " and "ut: ") and the imports in the other enemy scripts have the same problem, so I'm changing those too. Once every RuntimeServices call is gone, the using directive has nothing left to resolve.

I'm leaving the surrounding logic alone. The comment warns that screenOrigin is computed from the inspector value of HPbarSizeX before that field gets overwritten, so the statement order has to stay as it is. The scripts I'm not touching still need a check for leftover Boo or UnityScript references. The real test is that the project compiles without those assemblies and the size logs print the same values.